When an invoice post in CreateRODetailOnline fails with "VendorRef is missing", the method exports the customer and retries. If the same failure comes back after that export, it loops forever. The retry should happen only once, after which the failure is logged and the method returns false.

Right now CreateRODetailOnline runs in a while (true) loop. When the caught exception's InnerException text contains "VendorRef is missing", the method builds a one-element cCust.Customer array from roList.cust, exports that customer, and goes round the loop again to rebuild and resend. The comment calls this "at most once more for each missing-customer failure." Nothing stops a second identical failure from triggering another export and another pass. If the export does not fix the reference, for example because the wrong customer is sent or the mapping is stale, the loop never ends.

I'm adding a local flag, customerExported, that is set the first time the missing-customer branch runs. That branch is only entered while the flag is still false. A repeat failure then drops into the existing else path, which logs the error and returns false. I'm keeping the flag local to the call so each invocation gets its own single retry, and I'll update the comment to match. A test should make the post fail with "VendorRef is missing" on both attempts. It should check that the customer export happens exactly once and the method returns false, and also that a single failure followed by success still returns true.